The purchase and subscription screens decide whether to show Portuguese or Spanish text by comparing the current language id against a bare number, 28, repeated throughout the shop and subscription code. Nothing in those checks says what 28 means except a trailing comment, and if the language numbering ever changes, every check silently breaks. I want these checks to refer to Portuguese by the name the language manager already gives it, so the intent is readable and stays tied to one definition. What users see must not change: Portuguese speakers still get Portuguese messages, and everyone else still gets Spanish.

Right now every branch in BuyController that picks popup text compares LanguageManager.languageID with the literal 28. That covers the subscription and credit purchase success paths, each purchasing error type from PurchasingUnavailable to PaymentDeclined plus the generic fallback, the timeout, the unknown error, the two pin errors and the already-subscribed phone. If the value matches, a Portuguese string goes to popUp.SetSignMessage. Otherwise the Spanish one does. The only hint that 28 means Brazilian Portuguese is the "//PT-BR" comment on each line and a comment saying language 28 is treated that way.

The problem is the number itself. It has to stay in step with however LanguageManager numbers its languages, and nothing enforces that. Someone reading a single check has to trust the comment. I'll compare against (int)LanguageManager.LanguagesIds.PORTUGUESE instead, so the meaning sits in the code and there is one place that defines it. Before I swap anything I need to confirm that PORTUGUESE in that enum really resolves to 28. The whole change only holds up if behaviour stays identical. If the values differ, this becomes a behaviour change and I have to stop and sort that out first.

I could go further and change languageID to the enum type, or add a small helper like an IsPortuguese check on LanguageManager. Either would read better, but changing the field's type reaches every reader and writer of languageID across the project. A helper adds new API for what is really a substitution. Casting the enum member to int keeps languageID an int and makes each edit one token wide, so each line is easy to review. The cast is needed because the comparison is against an int field. The "//PT-BR" comments can stay. They still describe the check correctly and help anyone scanning for the Portuguese branches.

The same literal shows up outside this controller, and I want every instance gone in one pass so there is no mix of named and numeric checks. PurchaseCoinsMenuController's Awake uses it. So does BuyBarController's out-of-packs popup, and so do several methods in PacksMenuController: the buy-button text, the exchange success and error popups, and OnEnable. SuscriptionValidationFormController uses it in its confirmation results and its Awake texts. A few of those files have comments that still say "Language 28". If the enum value is 28 they stay accurate, though they are worth rewording later. I should also search the project for any other "== 28" or "==28" check tied to language that I haven't reached.

There aren't many edge cases because control flow stays the same. Any language id other than the Portuguese one, including ones that may not exist in the enum, still falls through to the Spanish else branch exactly as before. The error-type string comparisons and the waitingPanel deactivation in each handler stay as they are. The one thing that could go wrong is a typo in the enum member name, and the compiler catches that. A wrong value is the real risk, and that's why checking the enum comes first.

A test should pin down that the enum's PORTUGUESE value equals the id the game uses for Brazilian Portuguese. It should also cover one representative handler, for example PurchaseErrorUnknown. With languageID set to that value, the popup should get "Opa, algo deu errado!". With any other value, it should get the Spanish text. The same check on one branch in each of the other controllers would show the swap behaves the same everywhere.